In the fixture test in IntersectionAndFixtureTests, the output of ReduceDomainImage goes into a local called `cropped`. The method reduces the image domain. It does not crop it, so the name misleads readers about what the assertions check. The variable should be named for what the method produces.

The test builds a TestTool with an HRectangle2 ROI and the "定位" fixture, then calls ReduceDomainImage twice. The first call is with the fixture in its original place. The second call comes after fixtureTool runs with Column set to 110.0. Each time it checks the pixels at (60,120) and (60,130) of the resulting Mat. The out variable is called `cropped`, which suggests the Mat is a cut-out sub-image. The assertions use coordinates like 60,120, which look like full-image coordinates. That fits a domain-reduced image better than a cropped one, though I should confirm how ReduceDomainImage builds its result.

The fix is a pure rename to `reduced`, matching the method name. It covers the declaration, both ref arguments, the IsType check and the cast. The test's behaviour and expected values stay the same. No other file refers to this local, so nothing else needs to change. The test should still assert that 255 and 0 swap to 0 and 200 once the fixture moves.